The cashier and takeout enums now use Chinese member names throughout the POS client, but the takeout order page still refers to the old English CashierAction member for returns. It also formats order statuses through the older name-lookup helper. The page should build against the renamed enums. Processing a takeout return should still mark the order and every line as a return. The refusal messages for accepting, reprinting and re-placing takeout and group-buy orders should still show the current status in brackets, so staff can see why the action was refused.

On this page, accepting a takeout order first checks that `OrderStatus` is `TakeoutOrderStatus.待接单`. If it is not, the page shows "[status]订单不允许接单", with the status text coming from `ToName()`. The reprint and 补单 branches do the same for `takeoutOrder.OrderStatus` and `groupbyOrder.GroupOrderStatus`. The return path builds an `OrderObject` and sets `CashierAction.Return` on it and on each `OrderItem`. It also sets `OrderStatus.HandOrder` and `OrderPaymentStatus.Finished`, and those two stay as they are.

The enums are being moved to Chinese member names across the client. The cashier pages already switch to `CashierAction.退货`, `OrderStatus.已完成`, `PromotionType.单品折扣` and others. Once that happens, `CashierAction.Return` no longer exists and this file stops compiling. I will use `CashierAction.退货` in both places. That keeps the order-level and item-level markers the same, which matters because the checkout code compares against `CashierAction.退货` to flip the remaining amount negative.

For the status text, I could keep `ToName()`. But now that the member names are the readable Chinese labels, plain `ToString()` gives the same text without depending on a separate lookup. Whether `ToName()` still exists, or is still meant for these enums, needs a check. Switching to `ToString()` removes that dependency. The catch is that `ToString()` on a value with no defined member prints the number, and a flags combination would print a comma list. This is probably fine for status values that come from a known set, but it is worth confirming for `GroupOrderStatus`. `OrderStatus.HandOrder` is still an English member here, so I need to confirm it survives the enum rename.

A test should cover three things. First, trying to accept an order that is not 待接单 shows a bracketed Chinese status label, not a number. Second, reprint and 补单 on an ineligible takeout or group-buy order show their status the same way. Third, a processed return leaves `CashierAction.退货` on both the order and all of its items.